Ads on iOS are broken. AdMob is always initialised with the Android banner unit IDs, even on an iPhone build, so the iOS placements never get used. The top banner also still appears when remote settings turn it off through the top-banner switch. Leaving the app does not work reliably either: after the exit ad flow the app sometimes never quits, depending on whether an ad is showing. iOS should use its own IDs, the setting should be honoured, and the app should exit once any ad is gone.

Right now InitializeAdmob copies topBannerUnitIdAndroid and largeBannerUnitIdAndroid into locals and passes them to initAdmob no matter what the platform is, so the iOS fields are never read. I'll check Application.platform against RuntimePlatform.IPhonePlayer once and choose the iOS or Android pair from that, then use the chosen IDs in both the log line and initAdmob. That is simpler than keeping separate per-platform locals. I'll leave the rest of initialisation alone, including the event handlers and banner position.

ShowTopBanner currently bails out only when the controller isn't inited, so useTopBanner has no effect there. I'll add it to the same early return. It's the smallest change, and it stops any caller, including whatever ApplySettings probably triggers, from showing the banner.

For quitting, the coroutine sets quiting after a one-second wait and then does nothing more. I'll quit right away in the coroutine if no ad is showing. If an ad is up, BannerClosed will quit when it clears showing and sees quiting set. That handles both orders: the ad closing before the flag is set, and the ad closing after it.

The test should force the platform to IPhonePlayer and apply settings with USETOPBANNER 0 and SHOWTOPBANNER 1. It should then check that the banner-shown log doesn't gain a second entry, expecting a count of 1, and that the init log reports the iOS IDs. The test harness probably needs a settable Application.platform, and that part still needs a look.